The pump-drive container code still checks sub devices against the old `DeviceTypesId.pump` value. The device-type enum now names that member `PumpDrive`, so the pump lookups need to use it again. Otherwise this file no longer builds, and pump counting and lookup cannot work.

Two places in this container class pick out pumps. The first counts enabled sub devices whose `DeviceTypesId` equals `pump` and matches the pump by sub device number. The second walks `mContainedSubDevices` and returns the first sub device of that type. The related files show the shared enums being renamed at the same time: `DeviceFamily.PumpDrivePump` becomes `PumpDrive`, `ModbusUartSerialLine` becomes `ReelModbus`, and a register constant becomes `SerialNumber`. So the `pump` member probably no longer exists, and this code stops compiling.

I only swap the identifier. The logic stays as it is: the `IsEnabled` check, the counter that shifts numbering when an earlier pump is disabled, and returning the first pump while ignoring any later ones. I still need to check whether other files in the project use `DeviceTypesId.pump`. A test should confirm that a container holding a pump-drive sub device returns it, and that disabling an earlier pump still shifts the numbers of later containers down by one.